Several problems in the main menu need fixing. Resetting progress clears the saved data, but the menu keeps showing the old pearls and highscores until it is reloaded. The pearl unlock state only has room for five entries while the menu counts six levels, so the last level's pearl cannot be tracked. The sound toggle reacts to presses on the intro icon's area, and when sound is off its icon is drawn in the wrong place. Paging through the level list stops one step early. After a reset the menu should show the true state, and every button should respond where it is drawn.

The reset routine loops over the levels, zeroes each "ShellCount" key, and then refreshes `unlockedLevels` from `GetUnlockedLevels()`. That is the only in-memory state it refreshes. `pearlUnlocks` and `highscores` keep their old contents, so the menu goes on showing progress the player just wiped. I will clear `pearlUnlocks` by allocating a fresh array of its current `Length`, so the size is defined in one place. I will reload `highscores` through `GetHighscores()`, the same way the level unlocks are reloaded. That only helps if the reset loop also clears the highscore keys it reads, which probably happens but still needs a look. Separately, `pearlUnlocks` is declared with 5 slots while `numberOfLevels` is 6, so a sixth level's pearl would index past the end. I will size it to 6.

The sound button has a copy-paste error. In both the on and off branches, the pressed-state tint tests `viewIntroIcon.Contains(...)` instead of `soundIcon`. In the off branch the texture is also drawn into `viewIntroIcon`. I will point the hit tests and that draw rect at `soundIcon`, so the highlight and the drawn icon both match the sound control's own rect.

For level paging, both the back and next handlers clamp `levelNumberStart` to `unlockedLevels.Length-4`. With 10 entries that upper bound is 6, one short of where the last page should start. I will change it to `Length-3` in both places, which gives an upper bound of 7; the lower bound stays at 1. A test should check that repeated "next" presses reach the final page and stop there. It should also check that after a reset no pearls or old highscores show, that pressing the sound icon tints it and not the intro icon, and that marking the sixth level's pearl does not throw.